The contacts class exposes a public static semaphore whose name is misspelled as "Acess" instead of "Access". It guards every read and write of the saved contact list: adding, deleting, downloading, and saving contacts to disk. The typo makes the name awkward to find, autocomplete and review, and it spreads into any code that takes the same lock. I'd like the property spelled correctly everywhere it is used, as `ContactsAccessDownload`. Locking behaviour must stay exactly as it is, so that contact operations are serialised just as they are today.

The class keeps a `Semaphore` with an initial and maximum count of one in a public static property, `ContactsAcessDownload`, and treats it as a mutex around the contact lists. `AddContact` takes it before searching `ListSavedContacts` for a matching normalised fax number. It releases the semaphore on three paths: the early return when an entry with the same name exists, the `finally` after updating an existing match, and the end of the method after `Contact.Add`. `DeleteContactNumber` takes it after its null-or-empty guard and releases it on the "nothing found" return and after the removal loop. `DownloadContacts` holds it while swapping `ListDownloadContacts` into `ListSavedContacts`, releases it on the null-result path, and raises `DownloadContactsCompleted` only after releasing. The save routine that writes XML through a `FileStream` and `XmlTextWriter` takes it before its `try` and releases it in the `finally`.

The only problem is the spelling of the identifier. Nothing about the locking is wrong because of it. It is simply a misspelled public name, and anyone who greps for "Access" or reads the call sites trips over it.

I could leave the old name in place as a forwarding property marked obsolete, so that other callers keep compiling. That makes sense for a library with outside consumers. Here it would leave two names for one lock, and the misspelled one would keep turning up in autocomplete. I prefer a straight rename of the property, its initialisation in the constructor, and every `WaitOne` and `Release` call in this file. Because the property is public and static, I still need to search the rest of the project for `ContactsAcessDownload` before settling on this. If another class takes the same lock, its references have to be renamed together with this one, or the build breaks. If nothing outside this file touches it, the rename stays self-contained.

The main risk in a mechanical rename like this is missing a spot, especially on the early-return paths where the release happens by hand rather than in a `finally`. That covers the same-name return in `AddContact`, the empty-match return in `DeleteContactNumber`, and the null-result return in `DownloadContacts`. A missed reference would not compile, so the compiler catches misses. Still, I want every acquire and release pair to map one-to-one onto the old ones, so that no code path gains or loses a release. The comments about the early return skipping the `finally` and about raising the event after release stay accurate, because the control flow does not change.

Nothing else in the file needs to change. The constructor still builds the semaphore with the same counts, the list handling is untouched, and the order of release and event raising in `DownloadContacts` stays as it is.

For tests, the important point is that behaviour is identical. Two consecutive `AddContact` calls, one creating and one hitting the existing-number path, should both complete without blocking; that shows each path still releases. Calling `DeleteContactNumber` with a number that has no match, followed by another contact operation, should not hang. A `DownloadContactsCompleted` handler that calls back into `AddContact` should not deadlock, which confirms the release still happens before the event. Beyond that, a clean build of the whole solution confirms no reference to the old name remains.